The garage scripts use cryptic type names, GarCtrlNN for the garage controller and CrDoorLrp for its door. Anyone reading the scene setup or the tests has to guess what they are. Give these types descriptive names so the home garage is readable, and keep the scene construction and tests working exactly as they do now.

The scene builder sets up the home garage. It adds a door component, CrDoorLrp, to a "GarageDoor" child and wires its doorObj, doorClosed and doorOpened fields. It then adds GarCtrlNN to the garage object and passes it the door through carDoor. CityScene also exposes the controller as a field of type GarCtrlNN. These names say nothing about their job, so I am renaming the types to GarageController and GarageDoor. The same cleanup covers neighbouring classes such as CtrlHouseN becoming ControllerHouse and CtrlGoToBild becoming ControllerGoToBuilding.

In this file the work is a plain type swap. The AddComponent calls and the declared type of the Garage field switch to the new type names, while the field names passed to SetVehicleField stay the same, so the reflection-based wiring should keep resolving. The renamed GarageController keeps its private carDoor field, now typed GarageDoor, and its static I instance. Callers also have to follow the rename: HouseCar, ControllerHouse and the vehicle and shop tests. Other scenes or prefabs that reference the old types still need a look. The existing garage tests should pass unchanged apart from the new names: the door opens, the car is packed and unpacked, and it returns at InnerGarageTZ.